Copying a block of cells goes through several different helpers depending on the form, so the behaviour can drift between them. This form should copy its filtered data into the result sheet the same way every other form does.

Right now this form applies an AutoFilter on the column after lastColumn. It then calls SheetHelper.CopyRange to copy rows 1 to lastLine and columns 1 to lastColumn from currentSheet to A1 of resultSheet. Other forms use RangeHelper.CopyRange or SheetHelper.CopyRangeValues for the same job. BookHelper.CopyRange already exists, and its parameter is being renamed to onlyValues. I am pointing all of these callers at BookHelper.CopyRange so that one routine owns copying. I am not adding another wrapper.

The risk is in the defaults. I need to check what BookHelper.CopyRange does when onlyValues is not passed. The CopyRangeValues caller now relies on that default, so it is probably values-only. I also need to check whether it skips rows hidden by the AutoFilter the way the old SheetHelper.CopyRange did. This form depends on only the visible, filtered rows reaching resultSheet. A test should filter a sheet so some rows are hidden, run the copy, and confirm that resultSheet starting at A1 holds exactly the visible rows, with the header and the expected values or formats.